The skill `Update` methods and the shared draw helper name their phase parameter `pahse`, which is a misspelling. It is spelled that way in the base class, in the overrides, and in the doc comments. The parameter should be spelled `phase` consistently everywhere, so the code reads correctly and is easier to search.

The base skill class declares `Update(PhaseBase pahse, ...)`. It also has `BaseUpdate` and `CommonDeckDraw`, which take the same misspelled parameter, and `CommonDeckDraw` calls `pahse.CheckDeckOut`. Every skill override copies this name. In this file, the `DRAW` state passes `pahse` into `CommonDeckDraw` and then moves to `END`. The fix is a pure rename. C# does not require override parameter names to match the base declaration, but mismatched names still confuse readers. So I am renaming the parameter across the base class and every override together, rather than aliasing it or fixing only some files.

Each use inside a method body has to change together with its declaration. Otherwise it will no longer compile. I also need to update the `<param name>` doc tags. The doc description "Pahse." is just text, so it can stay for now. Behaviour does not change: the draw count, the `DRAW` to `END` transition, and the deck-out check all stay the same. No new test is needed beyond making sure the project compiles. One thing still needs checking: named-argument call sites such as `pahse:` probably do not exist, but a search should confirm that.